When tag writing falls back to reopening a part in the full SolidWorks host, the tags are never saved, because the part is opened read-only. Users lose the metadata silently. The fallback must open the part so that the second write through the document service persists to the file.

The fallback calls SwHostingService.SwHostApp.OpenDoc on localModelFilePath as swDocPART, with Silent, ReadOnly and LoadModel combined. The comment says this path exists to write the tags a second time through the document service. A read-only document can still take custom-property edits in memory, but the save fails or is refused, so the fallback does nothing lasting. The ReadOnly flag works against the purpose of the path.

The fix is to drop ReadOnly and keep Silent, so no dialogs block hosted automation, and LoadModel. I do not add a separate save-as to a copy, because the goal is to update the local part in place. There is an edge case: the file may already be open read-only elsewhere or locked on disk. OpenDoc may then return a read-only document or null. The existing null check covers null, but the save result probably needs a look. A test should open a part through this fallback, write a tag, close it, reopen it and assert the tag persisted.